Saving stored procedures throws straight to the caller when the database connection cannot be made or opened, for example when the driver is not SQL Server or the server is unreachable. It should log the exception and return false, as other failures already do.

Right now the method builds its SqlCommand and immediately casts DBDriver.CreateConnection() to SqlConnection and opens it, before GetColumns and long before the try block. If the driver belongs to another provider, the cast throws InvalidCastException. If the server refuses, Open throws. Either way the exception escapes uncaught, nothing reaches LogWriter, and the connection is held open through all the column and key extraction. I'll move the create-and-open into the top of the existing try, so the current catch logs the error and returns false. I'd rather do that than add a provider check up front, because one path then covers the bad cast and the refused open alike.

One edge case follows from the move. If the cast fails, cmd.Connection is never assigned, so the catch's unconditional cmd.Connection.Close() would throw a NullReferenceException and hide the real error. That call needs a null guard. Closing a connection whose Open failed is harmless. A test should pin down that a non-SQL Server driver and an unreachable server both return false with a logged exception, rather than throwing.